The XML documentation and inline comments on the CATEGORYVALUE service class say the wrong thing. Many summaries claim a method "Returns null" or "always reports success" with "Returns true", and the Find overloads carry comments saying the call always yields null and leaves count at -1. Callers reading IntelliSense or the source will wrongly conclude these methods are stubs. The docs should describe what the methods actually return, which is the data provider's result, so nobody writes code around behaviour that does not exist. Runtime behaviour should not change.

The service class wraps CalvaNix.Data.DataRepository.CATEGORYVALUEProvider, and the clearest case is Delete(CATEGORYVALUEKey key). Its body is a single return of CATEGORYVALUEProvider.Delete(key), so whatever the provider reports is what the caller gets. Its summary, though, says "always reports success" and its returns tag says "Returns true". The same pattern runs through the file. Insert, Update, Delete, Delete by id and every DeepSave overload are documented as always returning true. The factory method, the primary-key getter, the search methods, the collection Insert, Update and Delete overloads, the Save overloads and deep load by id are all documented as returning null.

The Find overloads are worse because their inline comments make claims about control flow. Find(parameters) passes string.Empty, 0 and int.MaxValue to the orderBy paged overload, and its comment says that overload returns null, so the call always yields null. The sortColumns and orderBy overloads have similar comments saying count ends at -1. The local count is initialised to -1 before each call, but the paged overloads take it as an out parameter, so whether it stays -1 depends on those overloads. I won't make any claim about count.

The cause is simply stale text. The member signatures and the Delete(key) body show this is a real service layer, not a set of placeholder hooks. A reader trusting the comments might skip null checks they actually need. They might also add checks that can never trigger, or assume a false from Delete is impossible.

I'll keep this to documentation only. I could add explicit statements about null or false results in edge cases, but I don't want to promise specifics about provider behaviour I'm not changing here. For the bool-returning members, the honest wording is "returns the provider's result", with the returns tag saying the same. For the collection, entity and search members, I'll drop the false "Returns null." and leave the rest of each summary as it is. For the Find comments, I'll keep the useful routing note, that the empty string or sort columns select a particular paged overload, and replace the null claim with "which asks the provider". I should still check that each of those paged overloads really goes to the provider rather than returning a constant. Any that doesn't would make the new wording wrong too.

I also need to walk the whole file for any remaining "Returns null", "always reports success" or "Returns true" wording. That includes the DeepSave overload that takes a TList with a deepSaveType, which has the same stale summary, and similar generated service classes for other entities probably carry the same text. Those belong to separate cleanups. No attributes, signatures or bodies change, so DataObjectMethod registration and overload resolution stay exactly as they are.

Since no behaviour changes, a test can't verify the wording itself. What's worth pinning down is the claims the new docs make. Delete(key) should return false when the provider reports false, which a fake or mocked CATEGORYVALUEProvider would show. Find(parameters) should return the provider's list rather than null. The bool members Insert, Update and DeepSave should each pass the provider's result through. Those tests would keep the documentation honest if the delegation ever changes.